When a report column has no width set (its width is zero), the generated report layout gives that column a printed width of zero, so the column is effectively invisible. Columns with an unset width should still appear with a small, usable default width.

For each report column, the code builds an XML entry: it translates the display name into sValue, then computes PWidth as rptc.iWidth converted to decimal, multiplied by decFactor, and converted back to int. When rptc.iWidth is 0, which probably means the width was never configured rather than a deliberate request to hide the column, PWidth becomes 0 and the column collapses in the output, even though it still gets a heading, a sort flag and a sort field.

The narrowest fix is to substitute a default of 3 for a zero width before scaling, so decFactor still applies consistently. I would rather do that here than change the stored column data, since other callers may rely on the raw value. Only exactly zero is replaced, so negative widths pass through unchanged and may deserve a look. A test should check that a zero-width column produces PWidth equal to Convert.ToInt32(3 * decFactor), and that non-zero widths scale as before.